The Outlook monitoring tool misbehaves in several ways under real use. A timer tick and a new-mail event can both start an inbox scan at the same moment, because the "already analyzing" guard is not atomic. Sending a test message to several recipients fails, because each one tries to add the same subject again. A send error is logged but never reaches the caller, so no failure is reported. Cleanup loops and the inbox scan skip messages when items are deleted mid-iteration. Shutdown leaves the timer running and the session logged on. All of this should be reliable.

Today the guard against overlapping scans is a plain bool, CurrentlyAnalyzing. AnalyzeInbox checks it and then sets it as two separate steps. A timer tick on a thread-pool thread and a new-mail event can both read false before either writes true. Both then scan the inbox, and the second one can delete messages the first is still reading. The finally block also resets the flag unconditionally. So a call that skipped the work because another pass was running clears the flag under the pass that really holds it.

I'll make the field an int and take it with Interlocked.CompareExchange, going from 0 to 1. A local `analyzing` records whether this call won. The finally block resets the flag to 0 only in that case. A lock statement would also work. But the intent here is "skip if busy", not "wait", and CompareExchange gives exactly that without blocking the timer thread. Monitor.TryEnter would also do, but it is heavier for a one-bit gate. Interlocked probably needs System.Threading in the usings, so I must check that import. The constructor's reset becomes 0.

The send path stores the body in SentTestMessages keyed by the final subject, and AnalyzeInbox looks that subject up on return. When the message goes to more than one recipient, the same subject is recorded again. Dictionary.Add then throws on the duplicate key. Using the indexer makes one entry serve every recipient, which matches how the lookup works anyway. The catch in that method logs the exception with the stack frame and swallows it. Per the intent, SendReceiveMessages should report the failure in place of a send time. So after logging I'll rethrow with a bare `throw`, which keeps the original stack. I still need to confirm that SendReceiveMessages, or whatever calls it, actually catches this. Otherwise the exception reaches the timer callback unhandled.

The cleanup loops over the sent folder and Deleted Items delete messages while enumerating the live Items collection. That shifts positions and skips entries. Walking a snapshot made with Cast<RDOMail>().ToList() avoids this. It needs System.Linq, which I should verify is imported. The snapshot holds COM wrappers a bit longer, but CloseAndCleanup forces collection anyway. In AnalyzeInbox the loop is index-based and 1-based, running from 1 to Count. Deleting item i moves i+1 into slot i, and the increment then skips it. Counting down from Count to 1 means a deletion only renumbers items already visited. Count is read once at the start, which is fine since nothing is added mid-loop.

CloseAndCleanup currently only forces GC. I'll dispose PeriodicCheck first so no tick fires during teardown, then call Logoff on rdoSession, each behind a null check. Disposing a Timer does not wait for a running callback. A scan may therefore still be in progress at shutdown. That deserves a look, but it is outside this change.

Tests should pin down the following. Two concurrent AnalyzeInbox calls result in exactly one scan. A skipped call leaves the flag held by the running pass. A send to two recipients does not throw and leaves one dictionary entry. A send failure surfaces to SendReceiveMessages as a reported failure. Consecutive deletable messages in the inbox and in both cleanup folders are all removed. Calling CloseAndCleanup when the timer or session was never created does not throw.